Several names in the rider controller mislead readers. The kinematic toggle, _isKinematic, reads like a query but actually sets state. The car's method it calls is named _kinematicFalse, yet it takes a boolean and can set either state. The pose loader is named _GetTT, which says nothing about what it does. The setup parameter is called BOOL. percentSafety adds a variable that is always zero. Please rename these so they say what they do and drop the dead arithmetic, with behaviour left exactly as it is.

Right now _settingHuman(bool BOOL) calls _GetTT(_getNode()). That method parses the pose JSON, reading PosiCharacter, PosiCar and so on, and applies it. When the flag is true, setup then goes on to handle the hinges. At the end it calls _isKinematic(_useKinematic, _car). That method sets isKinematic on every human part's Rigidbody and then calls CarCTL._kinematicFalse(_is), which despite its name applies whatever value it is given to the car and wheel bodies. None of this logic is wrong. The names simply misdescribe it, and the doc comment on _settingHuman already describes the flag in terms of keeping the car.

I'll rename the methods to _applyPose and _setKinematic, and the parameter to withCar. On the car side, _kinematicFalse also becomes _setKinematic so the two match. I considered splitting the car method into separate true and false variants, but that would add call sites for no benefit, because the boolean is already passed through. Any other callers of _kinematicFalse or _GetTT in the project need the same rename, and a quick search will confirm there are none I've missed. The Level class's summary cites CharacterCTL._GetTT as defining the part order, so that comment must point to _applyPose. The comment about repeated calls growing the list also needs the new name.

In percentSafety, b is never changed, so `b + 100 * a / _hingePart.Count` equals `100 * attached / _hingePart.Count`. The float division and the empty-list case behave as before. A test should pin down that percentSafety returns the same value for full, partial and no attached hinges. It should also check that toggling kinematic still reaches both the rider and the car bodies.